The service's utility code no longer builds against the current logging and utility libraries. Its two exception-logging calls pass the description under a parameter name that `Log.Exception` apparently no longer accepts, and several imports are unneeded or no longer resolve. It should compile again and keep logging the same failure texts for scheduled events and the auto trial upgrade notification.

This utility class catches exceptions in two places: when a scheduled event fails, and when the auto trial upgrade store logic or its notification fails. Both call `Log.Exception(e, error: "...")` and then return false. The named argument `error:` is most likely what breaks the build, because `Log.Exception` in `Utilizr.Logging` probably names that parameter `message` now. I still need to check its signature before relying on that. I'll rename the argument to `message:` and leave the text alone. That keeps the change small, and the log output should stay the same if the parameter is used as it was before. Passing the text by position would work too, but overloads like the one that takes a level, a category, the exception, a format string and arguments make it easy to bind to the wrong overload.

I'm also dropping `Utilizr.Security.Hash`, `Utilizr.Time`, the static `LogHandlerExtensions` import and the `AddonResError` alias, since nothing in this file appears to use them. I need to confirm that none of them supplies an extension method or type this file still relies on. Other files in the service are getting the same import tidy-up. A test should check that both catch paths still return false and still log the exception with the same message text.